The host harness still assumes the old nested layout. It finds the project root by looking for a "002_Lib" folder and reads assets from "001_part/StreamingAssets" and "002_Lib/data". Those folders are gone after the flattening, so root discovery and data loading break. Root lookup and every asset path should match the flat layout.

Right now Host.Up walks up from a starting directory. It returns the first directory that contains a "002_Lib" subdirectory, trimming a trailing '/' and recursing into Path.GetDirectoryName. Register then sets Application.streamingAssetsPath to Root/001_part/StreamingAssets. With the layout flattened, the marker folder no longer exists. The walk climbs toward the filesystem root, where GetDirectoryName probably returns null and the next Path.Combine call throws. I'll anchor the search on a file that sits at the new root instead, Game.csproj. Any directory that still exists at the root would also work as a marker, but the project file is the most stable one. A missing project file still isn't handled, and I'm leaving it that way.

StreamingAssets now hangs directly off Root. The same goes for data/Missions.txt, which the Scenes setup and RuleTests both read, so those paths drop the "002_Lib" segment too. Other hard-coded references to the old folders probably exist, and I need to grep for "001_part" and "002_Lib". The existing RuleTests assertion already pins this down. It counts non-empty lines in Missions.txt under Host.Root and compares that count to StaticData.MaxLevel, so it fails if Root or the data path is wrong.